The filters in this order-entry code build their "not equal, or null" SQL conditions through AppStartup's SqlLiterals helper. Other parts of the codebase are moving these conditions onto the ledger database object that AppStartup exposes, and this file has to follow so that no caller is left on the old route. The filters include the DOFUKUSUU screen filters, the stock sums by PORDER, the pick-table conflict check and the HOKAN filter. The SQL each filter produces must stay exactly as it is today. Results and messages must not change.

In this file, every "not equal or null" comparison except the PEDA ones goes through AppStartup.SqlLiterals.NotEqOrNull, with a column name and an already-formatted value. The uses are in a few places. The Dh.BtnDesKansei branch and the WORK%, GAIC% and SLIP% branches use it to exclude DOFUKUSUU=5. Two stock calculations use it to sum JITU0 from PActTbl for rows whose PORDER differs from Ch.POrder or NPickOrderMtoS. A pick-table count guard pools message 47241 when it finds a hit. When TBtnSameMoto is unchecked, the sActRec lookup uses it to build its HOKAN filter. One of the other files changing alongside shows the same pattern being moved to AppStartup.LedgerDb.NotEqOrNull, so the work here is to bring this file in line.

The NotEqOrNull that hangs off AppStartup is the one I switch to LedgerDb. The call takes the same arguments, and the caller still quotes values with SqlHelper.QuoteValue or passes bare numerics such as "5". I am not touching the SqlHelper.NotEqOrNull calls that sit next to it in the same expressions, such as the PEDA comparisons. They are a separate helper, and changing them would widen the change beyond what the other files are doing. I also considered routing everything through SqlHelper.NotEqOrNull, since it already exists. But that sibling file clearly standardises on the AppStartup-hosted object for its DOSEIBAN, GKU and PSUMI conditions. Mixing approaches would leave this file as the odd one out.

The risk is entirely in the produced SQL text. I will assume LedgerDb.NotEqOrNull renders the same fragment as before. That should be something like "column <> value or column is null", but I still need to check its body rather than trust the name. Several call sites wrap the result in their own parentheses and combine it with " or " terms. An example is the PActTbl sum with the PEDA condition, and the pick count that also ORs CODE. If the new helper parenthesises differently, precedence inside those OR groups could change. The NPickOrderMtoS case is not wrapped at all: it is appended straight after " and ". So I need to see whether the helper's output is self-contained before I rely on it there.

Quoting and nulls are the edge cases. POrder, NPickOrderMtoS, orgPActRc.POrder and dHokan are all quoted before the call. NPickOrderMtoS comes from a max() query and could be empty, so the quoted empty string has to come out the same way. The numeric "5" and the other literals must not pick up quotes from the new helper.

Beyond this file, I should search the project for any remaining AppStartup.SqlLiterals references, so that the move is complete. The sibling files also show unrelated cleanups, such as qualifying isNotNull with TextExtensions, the resource namespace, and dropped usings. I only need to check that nothing here depends on those changes.

A test should capture the WHERE strings these paths build, before and after the change, and require them to match character for character. That covers the four DOFUKUSUU filter variants, both PActTbl JITU0 sums, the pick-table count behind message 47241, and the HOKAN clause in both TBtnSameMoto states. A few database checks are also worth adding: rows with a null DOFUKUSUU, PORDER or HOKAN must still be counted as "not equal".